The shipping data access and core code raise their "required parameter", "already exists" and "not found" errors through two different helpers. Most of it uses Utility.CreateException, and some of it uses a routine called eW.gi. Isolation-level parsing also goes through Utility. Because of this, the way shipping errors are built is spread across unrelated places and is hard to follow or change in one spot. All shipping code should build its exceptions, and parse enum settings, through one shared shipping support helper. Messages, message keys, arguments and when each exception is thrown must stay exactly as they are now.

In this data class, every guard clause throws an exception built by Utility.CreateException. That covers ValidatePackageIdentifier, GetPackageIdAndReservedFields, UpdatePackageStatus, the shipment-identifier lookup, the checks on package and shipment ship results, the special-service validation, and the duplicate-package case where the procedure returns -1. Each call passes a message key from MessageKeys.Exceptions plus format arguments such as "PackageIdentifier.SiteName" or the order, shipment and package numbers. The isolation-level reader uses Utility.ParseEnum and falls back to IsolationLevel.ReadCommitted. Other shipping files do the same job through a helper called eW.gi, whose name is unclear. So the same concern lives in two places.

I want one helper type, ShipmentHelpers in the App.Shipping.Support namespace, to own exception creation and ParseEnum for shipping code. Every call site in this file then changes from Utility to ShipmentHelpers, and the file gets a using for App.Shipping.Support. I place that using after the MessageKeys alias. Placement doesn't affect resolution here, and MessageKeys keeps pointing at WeltaZo.Integration.Resources.MessageKeys through the alias. The sibling files get the same treatment: the rN data code and the at shipment lookup drop eW.gi, and the WeltaZo.Core package editing drops Utility.CreateException. This has to be done across every shipping file at once, or the split just moves instead of going away. The other callers of Utility and eW.gi still need a search before I can say whether either old helper can be retired.

I could have left Utility in place and made eW.gi forward to it, or the other way round. That would mean fewer edits, but it keeps two names for one operation, and readers would still have to chase the indirection. Making every call site name the one helper directly is more churn, but the edits are mechanical and the result is easy to read. I keep the call shape identical, with a message key first and then params arguments, so no call needs its arguments rewritten.

The main risk is behavioural drift. ShipmentHelpers.CreateException has to produce the same exception type and the same formatted message as Utility.CreateException for a given key and arguments. It also has to work when there are no arguments, because ShippingServiceRequiredForSpecialService is raised with none. It must handle several arguments, as in PackageCommodityAlreadyExists, and a single concatenated string like the special-service "with value" message. ShipmentHelpers.ParseEnum has to keep the same contract: parse the configured string into IsolationLevel and return the default when the string isn't a valid member. I need to check how the old ParseEnum treated case and unknown values and match it. The caller already returns ReadCommitted for an empty or null setting before it parses anything.

Ordering also has to hold. The ship-results checks run before the TransactionalDataAccess is opened, and the comment relies on that so that missing input never leaves a partial write. Only the helper name changes, so the checks stay where they are. The -1 duplicate-package branch stays inside its existing flow as well.

Tests should pin down a few things. Each required-parameter guard must throw with the Parameters.Required key and the exact parameter name string, including the dotted paths for nested members. The duplicate package must raise PackageAlreadyExists carrying the order, shipment and package numbers. An invalid special service must raise NotValidForRequestedService with the service name. The isolation-level reader must return ReadCommitted for an empty setting and the parsed value for a valid one. Matching message text from before and after the switch would confirm that nothing visible to callers has changed.